Two methods in the GeODin project class, the one that adds an object and assigns its next LOCID, and CheckGroundDescriptionSamples, use throwaway variable names: x, v, y, z, s, and an oddly named InvZasse. In the nested loops that match borehole sample entries to object samples and build their INVID, it is hard to see which collection each variable belongs to. That makes the code slow to review and easy to get wrong when edited. The variables should have names that say what they hold, and the behaviour must stay exactly the same.

The add method finds the highest existing LOCID with objects.Max when the list is not empty, keeps that in a variable called x, and gives the new object x + 1. CheckGroundDescriptionSamples walks each object (v), looks up the investigation type for the sample table of its LOCTYPE (InvZasse), and then goes through its ground descriptions (x). For Borehole descriptions it visits each borehole (y) and each UGL sample (z). Where a sample has an empty INVID but does have a SampleGUID, it searches the object's Samples (s) for a matching GEODINGUID and writes an INVID from PRJ_ID, LOCID, the investigation type and SERNO. Once five single-letter names are nested like this, x in one method means a number and in the other a ground description, and z against s is exactly where a mix-up would happen.

So I only rename: highestLOCID; geODinObject, investigationType, groundDescription, borehole, uglSample and sample. uglSample and sample stay distinct because both are "samples" from different structures, the XML UGL sample versus the object's sample record, and a name like sample alone for both would bring back the confusion. I am not restructuring the loops into LINQ or extracting helpers; that would be a better refactor, but it risks changing behaviour, such as the break after the first match, or how a null collection along the chain is handled, and this task is purely about readability.

Nothing outside these two methods changes, since all the renamed identifiers are locals or lambda-free loop variables. The format string, the break, the null check on the object, and the empty-list guard before Max stay as they are. A test should pin the existing behaviour. Adding to an empty list gives LOCID 1, and the next gets max + 1. A borehole sample with an empty INVID and a matching GUID gets the formatted INVID. One with an existing INVID or an empty GUID is left untouched.